The QA tool check that flags memory addresses accessed with different read sizes keeps its per-address call data in a dictionary named read32Addresses. That name is misleading: the dictionary collects calls of any size, not just 32-bit reads. It should be renamed to reflect what it actually holds, so readers don't misunderstand the check.

Right now the method returns early for ISimpleTCPPack packs. Otherwise it walks each method in tDef and resolves an address for each relevant call, skipping any that come back as default. It records size, method name and line number in a list per address. Afterwards it goes through the dictionary and, per the comment, reports only addresses touched by at least two calls with at least two different sizes, such as Read8 and Read16. Because the entire point is comparing sizes, calling the map read32Addresses suggests a single width and makes the comparison logic harder to follow.

I'm renaming the local to callsByAddress, which says what the map is keyed by and what it holds. A name built around "sizes" would be narrower than the data, since each entry also carries method and line. This is purely a local rename. I update the declaration, the TryGetValue and Add in the loop, and the final foreach. Behaviour stays identical, so existing tests for this warning should pass unchanged and no new test is needed.